On the weighing form, leaving the Item, Specs, Place or Send box with text that matches no known name never opens the picker. The box is instead overwritten straight away with the empty result of a selection that never took place. The user should be able to choose the intended entry at that point, so the typed text is not silently lost.

In each of the Txt_Item, Txt_Specs, Txt_Place and Txt_Send leave handlers, the fallback branch builds a D_Operate, sets flag to the box's kind and sets Sflag to the typed text. It then reads Sname, SCode and, for Item, SRank straight back into the box, its Tag and FloatTxt_Price. The dialog is never shown, so those properties are probably still at their defaults, and the user's text is replaced with nothing. The fix is to call ShowDialog right after Sflag is set, before anything is read back. I keep the existing modal picker pattern rather than inventing a different lookup. The dialog uses Sflag as its filter.

The sibling handlers for Accept, Carry, Model and Driver have the same omission, so they need the same call. Driver also needs a guard on empty text, so that leaving a blank box does not pop up a dialog. A test should type a partial name such as "玉" into Item, leave the box, pick the first grid row and confirm the box ends up as "玉米" with tag "001". It should also check that each other box with an unknown name opens the "选择" picker, and that an empty Driver box opens nothing.